When a call to the application server times out, the wrapper reopens the session and automatically runs the same call again. This applies to AS_ApplyUpdates and EjecutarSQL. For writes this is dangerous, because the server may already have applied the first attempt, and the retry can apply the update or SQL a second time without anyone noticing. The wanted behaviour is this: after a timeout on these operations, the session is still reset, but the operation is not repeated. The COM client gets an error saying the server did not answer in time, that the operation may have been applied, and that it should be checked before repeating it.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and call com again with the same arguments. In AS_ApplyUpdates the retried result is mapped to DBNull.Value when it is null. In EjecutarSQL the retry fills pDataOUT and returns the int. The idea was to recover from a dead session. But a timeout only means no reply arrived. It does not mean the server did nothing. For calls that change data, a blind retry can duplicate the effect.

I keep the InicializaServer call so the next call from the client finds a working channel. Instead of retrying, I throw a COMException, because that is the kind of error the COM caller already receives. Its message is the exception type's full name followed by a new Spanish timeout message. That way the client can tell this case apart by the "TimeoutException" text and knows to verify before repeating. I am not adding a smarter idempotency scheme. The wrapper cannot know what the server committed, so deciding belongs to the caller. The generic System.Exception handler after these catches stays as it is. Other methods in the file that retry on timeout probably need a look too, in case they also write data.

The test should simulate a server restart so that the first call on the dropped session times out. It should then assert that EjecutarSQL and AS_ApplyUpdates each throw a COMException whose message contains "TimeoutException". Finally it should check that a later call such as Generic succeeds on the reopened session.